The sender-cleanup selection in MailStore is hard to follow. Its rule that a message with any copy in Sent, Drafts or Trash is skipped entirely sits after the choice of which copy to clear, and the kind check appears twice. Readers reasonably assume a Sent copy only matters for picking the copy, not for the whole message. I want the rule stated first and the copy choice kept simple, with exactly the same messages cleared, dropped and counted.

Right now the code first picks a copy with FirstOrDefault. The copy must not be in SenderCleanup.LocalTrash. With InboxOnly its folder kind must be "inbox"; otherwise the kind must not be sent, drafts or trash. Only after that does it drop the group if selected is null or any copy's kind is sent, drafts or trash. That second check already throws out every group the first filter's sent/drafts/trash clause could matter for. So that clause is redundant, and the whole-message rule is buried behind it. The `is var kind` pattern also makes the predicate harder to read, and the comment merges the two rules into one sentence.

I'll move the whole-group check ahead of the selection, so a group with any copy in those folders hits `continue` before a copy is picked. The predicate then only has to exclude the local Trash and, when InboxOnly is set, require an "inbox" kind. I'll look the kind up directly instead of binding it. Keeping the redundant filter would be harmless, but it suggests a copy-level rule that doesn't exist. The outcome should not change. Protected and starred groups are still counted before this step. Dropped groups are still not counted. Busy groups are still counted as active afterwards. Tests should pin that a group with an Archive copy and a Sent copy is dropped uncounted, that with InboxOnly a group lacking an Inbox copy is dropped, and that a copy in the local Trash is never selected while the first eligible copy is.